The info laser panel can still spill off-screen. When it is wider than the viewport, or after it is rescaled, the horizontal correction that should keep it on screen does not hold. The panel should always stay fully visible, and it should shrink when it would otherwise be wider than the viewport.

Right now the update places the transform at the hit point or at m_info's position. It computes an offset toward the fire effect and passes it through ConstrainToViewport, translates, and only after that sets transform.localScale from ScaleFactor(). So the viewport constraint works against whatever scale the panel had before. If ScaleFactor() shrinks the panel, or changes it with distance, the bounds that ConstrainToViewport measured are stale. The panel then ends up shifted by the wrong amount and can still poke past the screen edge.

The simplest fix is to apply ScaleFactor() before the constraint. ConstrainToViewport then probably sees the panel's final size when it computes the horizontal shift. I'll also update the comment to say the panel is shrunk when it is wider than the viewport. I still need to check that ScaleFactor() itself handles the too-wide case, and that ConstrainToViewport reads the current scale. The hover offset after translation stays as it is. A test should put the panel near each screen edge and then make it wider than the view, and confirm its rendered bounds stay inside the viewport.